The spawn balancer hardcodes a 0.4 scrap-value factor in two places. It uses it when checking each fixed-weight item's minimum moon average and again in the "spawn balance" log line. If the scrap value multiplier is something other than 0.4, fixed items get gated against the wrong average and the log shows misleading dollar amounts. Both should follow the mod's actual scrap multiplier.

Right now the balancer compares A * 0.4f against e.m.fixedMinAvg to decide whether each fixed-weight item gets its fixedWeight or 0. The log line also prints A * 0.4f and avg * 0.4f. The comment says these share "the same 0.4-scaled units", so 0.4 is standing in for the scrap value multiplier. Once that multiplier can differ, the literal drifts out of sync. A fixed item could then appear or vanish on a moon for the wrong reason, and the logged averages would stop matching what players see.

I'll read the value from Plugin.ScrapMult, which I assume is the plugin's configured multiplier. I'd rather not add another local constant, since that would just recreate the problem. I'll update the comment to match. The tilt calculation (Weights, lam, avg) stays in unscaled units and I'm not changing it; only the comparison and the display use the scaled value. The comparison stays >=, so an average exactly at fixedMinAvg still qualifies. I still need to check where ScrapMult is defined and that it's set before this balancing runs. A test should set a non-0.4 multiplier and check that a fixed item just above or below the threshold is gated to match. It should also check that the log reports A and avg times that multiplier.